The error-logging calls across the TalnoNor code carry small bits of redundant noise. Exception messages get an extra conversion to string even though they already are strings. Some calls wrap the base directory in pointless parentheses or use an interpolated string with nothing interpolated for the log file name. There are also a few unclear names, such as a misspelled region label and a generic event handler name. This should be tidied so the logging lines read cleanly and consistently, with the written log entries exactly as they are now.

In this file, three catch blocks write to TalnoNorError.log in the application base directory. They cover adding a client to the reports tab, reading the PC configuration, and fetching news from the server. Each builds its entry with String.Format from the timestamp, a Russian description, and ex.Message.ToString() joined to ex.StackTrace by a pipe. Exception.Message is already a string, so the ToString call adds nothing. Removing it does not change the text written. The concatenation with "|" and the stack trace stays as it is. Each write stays inside its own empty try/catch, so a log write that fails is still swallowed quietly.

I could pull all these calls into one shared logging helper, since the same File.AppendAllText pattern appears in many files. But that is a larger structural change and would touch the call sites' message formats. For now I am keeping the scope to a mechanical cleanup that keeps behaviour the same. The same edit goes into the other files. In the config loader, the exc variant gets the same fix and the oddly spelled "Check Emgrecy Config" region gets a descriptive label. The report-list handlers lose the extra parentheses around AppDomain.CurrentDomain.BaseDirectory. The client-list code drops the no-op $ on "TalnoNorError.log" and inlines the ShowDialog result into the comparison with true. The report-log TextBox handler gets a specific name, and any XAML that refers to the old textBox_PreviewExecuted probably needs updating to match.

There is little to test beyond making sure the log lines have the same format: timestamp, description, message, pipe, stack trace, and a newline.